The interop helpers in Module1 are full of casts that do nothing, such as wrapping pointer arguments in (void*) or adding (object) and (byte) casts that the compiler does not need. This clutter hides the real conversions. Remove these no-op casts across the files without changing behaviour.

In brq, the result of CreateSolidBrush is cast to void* before it goes to cxl. C# converts any pointer type to void* implicitly, so the cast adds nothing. The same pattern recurs in the Attach calls, the ___CxxCallUnwindDelDtor unwind paths, the exception_ptr helpers, and the (object) casts on GCHandle targets in the other partial files. I drop the casts rather than adding overloads or typed wrappers. Those would spread the change further than a pure cleanup needs.

The one place that needs care is the finally block that stores b2 != 0 into the bool at offset 24. Today it compares (byte)b2. That cast is only a no-op if b2 is already a byte. If b2 were wider, the truncation would change the result, so I need to confirm its declared type first. A test should check that the flag at offset 24 and the brush handle both come out unchanged.